The device controller is being split across several files. Three actions in this part, SetDevicePropertiesForView, UpdateAssetNumber and UpdateLocation, currently answer only on the absolute "/api/v3/devices/{deviceId}/..." routes. They lack the service's versioned routes, device-status and view checks, and role restrictions that the older definitions of these endpoints carried. Once those older definitions are removed elsewhere, clients calling "devices/{viewId}/general-properties", "devices/{deviceId}/asset-number" or "devices/{deviceId}/location" would lose their endpoints or their guards. Both route families should keep working, with the same versions, validation and role limits as before.

Today these three actions carry a single attribute route each, for example "~/api/v3/devices/{deviceId}/updateassetnumber". Nothing else applies to them except whatever the controller class declares, which includes a class-level role restriction to UserRoles.Admin. The same endpoints also exist under the service's own route scheme, and those definitions are being deleted. In the other controller file, SetDevicePropertiesForView on "devices/{viewId}/general-properties" goes away, along with its Versions("v0.9"), ValidateView("viewId") and RoleAuthorization(UserRoles.Administrator). The asset-number and location handlers are probably being moved in the same way, although I still need to confirm where their old copies live. DeviceController is becoming partial, so the attributes have to travel with the surviving method bodies. If they don't, the versioned paths simply stop resolving.

I'm keeping the existing v3 route and putting a plain HttpPost with an action-level Route next to it. I am not replacing it, because v3 callers already depend on those URLs. A templateless HttpPost combines with the Route attribute, so both paths should map to the same action, which I need to verify in the route table. For the asset-number and location actions I'm reproducing the guards the moved endpoints use elsewhere: Produces(typeof(int?)), DeviceStatus("deviceId", true) and RoleAuthorizationAttribute(UserRoles.MODERATOR). The versions are v1.2 and v0.8 respectively. For the view action I'm keeping ValidateView("viewId") and the Administrator role. The attribute types come from VELRITIX.Service.Device.Filters.Attribute and probably OBROVIK.Utility.Common.Filters, so this file needs both usings.

On the new "devices/{viewId}/general-properties" route, viewId is now a template segment, so ValidateView and model binding both get a real value. The v3 template names deviceId rather than viewId, and the existing comment already points out that mismatch. Adding a second route doesn't change it, so I'll flag it separately. I also need to check that the DeviceStatus filter finds the deviceId argument under the same name on both routes. The header-bound assetNumber and location parameters are unaffected.

Tests should confirm four things. First, each action resolves on both its v3 path and its versioned path. Second, the Versions attribute gates the versioned path as it did before. Third, the role checks reject callers below Administrator or MODERATOR. Fourth, an unknown or invalid deviceId or viewId is rejected by the filters before the handler runs. Finally, no duplicate route registration remains after the old definitions are gone.